The person-selection popup in this screen, and in several sibling screens, opens the generic hseleccionarpersona.aspx picker. These forms should open the Guanajuato-specific person picker page instead, so users choose people from the right list. Parameters and window behaviour should stay the same.

Right now the generated JavaScript builds sParms as "?" followed by gxurlvalue(P0), a comma, and gxurlvalue(P1). It then assigns wHSeleccionarPersona=open("hseleccionarpersona.aspx" + sParms, '', features) and focuses the window. The page name is the only thing that decides which picker shows up. The parameter string, the empty window name and the feature list all work for the new picker as they are, so the least risky fix is to swap the hard-coded URL to hseleccionarpersonagto.aspx. I will not touch how the script is emitted. A new picker program, hseleccionarpersonagto, is being added alongside this change, and it takes the same two-parameter call.

The same literal shows up in other screens. Most split the open call across three WriteHtmlText calls, but one joins it into a single context.WriteHtmlText string. I have to change every copy or the screens will act differently. A quick test is to render the page and check that the emitted script opens hseleccionarpersonagto.aspx with the unchanged P0,P1 query. It should also keep reusing and focusing wHSeleccionarPersona.